The HUD label that shows the current airport name, with its previous/next airport arrows, still targets the old core API. It refers to the transition-state enum nested inside AMCore and to the old SELLENOR core singleton. The rest of the codebase is moving to the GRP core and a standalone game-layer transition state, so this class needs to follow or the project won't build. The label should behave exactly as before: it refreshes, and it cycles owned airports only while the airport layer is settled. Callers should also be able to show it without passing an argument.

Today GenericHudLabel checks whether the airport layer is settled in three places. It does this in handleRefresh, which accumulates elapsedRefreshTime and re-renders on the interval, and in the "prevAirport" and "nextAirport" click branches. Each place compares gameLayerManager.transitionState against AMCore.LayerTransitionState.none. The label text itself is rendered through SELLENORCore.Instance.textureUtility.TextToTexture2D. Both of those references belong to the old core layout, and sibling classes such as AchievementPopup and CheckinScreen are already being switched to GRPCore.Instance. So this file has to move in the same step, or it probably stops compiling once the old names go away.

The replacement enum is GameLayerTransitionState, and I map the old "none" to its "idle" member. The meaning is the same: no layer transition is in progress. I'll confirm that gameLayerManager.transitionState is now typed as GameLayerTransitionState so the comparison is type-correct, and that "idle" is really the resting value and not some other member. If I mapped it wrong, the refresh and airport cycling would silently never fire, or would fire mid-transition. The surrounding conditions stay as they are: currentGameLayer must be airport, and for the arrows currentAirportWorldObject must be non-null. The owned-airport filtering and sorting by FullName is untouched too.

For the text rendering I only swap the singleton to GRPCore.Instance.textureUtility. The call keeps its arguments: Color.white, LCFontSize._24, LCFont.Noa and the trailing flags. That way the label layout, centred on labelBackgroundTexture, is unchanged. I could have added a local shim or a static accessor to hide the core name. But the other files are doing a plain rename, and staying consistent with them is simpler to review.

I also give Show(bool val) a default of true. Most call sites probably just want to show the label, and the new world-icon code uses a parameterless Show()/Hide(bool instant = true) style. This keeps the HUD API similar. Existing calls that pass false keep working, because a default parameter doesn't change explicit calls. The guard at the top of Show, which checks for the world layer or an open storePopup, is left alone.

Other places that used AMCore.LayerTransitionState or SELLENORCore probably need the same treatment, so I'll search the project for leftover references. For testing, I want to pin down these cases. While a transition is active, clicking prev/next does nothing and the refresh timer does not advance. When the state is idle on the airport layer, the arrows cycle through owned airports in name order. The label text still renders centred. Calling Show() with no argument behaves the same as Show(true).